The "loading" and "HubTMP" scenes, and the page's "ServiceFail" screen, come up without the persistent services that other scenes have. Starting from one of these, or landing on one, leaves those services missing. Every scene should bring the same persistent services.

Right now BootScene.Loading builds only the loading screen: a root "Loading" object with UILoading, a child camera, the job pictures and the status label. BootScene.HubTMP builds only the debug level list on its camera. Online.ServiceFail builds nothing at all, and its comment says no script looks anything up there. So when the game boots straight into one of these scenes, whatever code relies on the persistent services probably finds nothing. Loading especially matters, because its root object is kept across the level load.

I'll put one Scenes.Persistent() call at the top of each builder rather than copying the service set into each place. That keeps the list of persistent services in one spot. I'll also update the doc comments, since ServiceFail's claim that nothing is looked up there stops being true. One thing still needs a look: whether Persistent guards against duplicates, because a persistent object could already exist when these scenes load after another scene. A test should check that each scene, loaded on its own, has the services, and that moving between scenes leaves exactly one copy of them.